The setter glyphs for ScriptableCullingParameters in the MiveRel namespace (cullStereoProj, cullStereoSeparation, cullStereoView, isOrthographic, layerCull, lodParameters, position, reflectionProbeSortOptions) accept a parameters value and a new field value, but expose no way to get the updated value back out. ScriptableCullingParameters is a struct, so the change is made on the node's own copy and cannot be used by anything downstream. Each of these setter glyphs should also give the modified ScriptableCullingParameters as an output, so graphs can chain setters and pass the result into culling calls. This should match what the other struct setter glyphs now offer.

Each of these nested glyph classes holds a `_refTarget` field of type ScriptableCullingParameters. It is fed by `_refTargetSocket`, which has priority, and there is one more socket for the field being set, such as `cullStereoProjSocket` or `layerCullSocket`. Execution probably copies the socket value into the matching field of `_refTarget`. The class declares data sockets only and no data plug, so once the node runs, nothing else in the graph can read `_refTarget`.

That is a real gap because ScriptableCullingParameters is a value type. For a class type, the caller would already hold a reference to the same object and would see the change. Here the socket hands the node a copy. Writing to the copy does nothing visible outside the node, so in practice these setters have no lasting effect today. The fix is to publish the modified copy through an output.

I will use the same pattern being added to the other struct setters, such as RaycastResult, JointAngleLimits2D, NavMeshQueryFilter and NavMeshTriangulation. Each class gets a public `ResultGetData()` method that returns `_refTarget` as an object. It also gets a `GlyphDataPlug` field named `result`, tagged with the ScriptableCullingParameters type, the getter name "ResultGetData", the flag set to true, and the id "ScriptableCullingParameters". Keeping the shape identical across all generated setters keeps the framework's plug discovery uniform, and users see the same output on every setter.

I considered writing the value back through the incoming socket or keeping a shared reference somewhere. A struct cannot be aliased that way without boxing it into a shared holder, and that would change how every upstream node works. An explicit output plug fits the dataflow model the sockets already use.

There are a few edge cases. If `_refTargetSocket` is unconnected, `_refTarget` keeps its default value, and the plug will return that default with only the one field set. That is consistent with how the input works, but it is worth knowing. The getter returns a boxed copy each time it is called, so a downstream node that changes what it receives cannot corrupt this node's state. The plug id is the same string as the priority socket's id. I expect plugs and sockets to be kept in separate namespaces, as they seem to be in the matching files, but that still needs a look to make sure the lookup does not collide. I also need to check every setter class in this file, because the eight I listed are the ones I am sure of and any others should get the same plug.

A test should build a graph that feeds a ScriptableCullingParameters value into, for example, the layerCull setter with a chosen mask. It should read the new output from a downstream node and assert that the value carries the new mask while the other fields stay unchanged. A second test should chain two setters, such as position then isOrthographic, and check that both changes arrive at the end. That shows the output carries the accumulated struct and not a fresh default.